The EDF/BDF export code and the raw-data reader hard-code the 16-bit limits as bare numbers (32767, 65535). Readers have to know that these mean the signed and unsigned 16-bit range. The limits should read as what they are, with export output unchanged, so future edits do not introduce mismatched or mistyped bounds.

Today the channel setup passes 0 and 65535 as the physical range for analog streams of subtype Other, paired with short.MinValue and short.MaxValue as the digital range. In the digital-range helper, 32767 is written out twice: once as the fallback when both digital extremes are zero, and once as the EDF maximum when the export type is not Bdf. The minimum is then derived as -max - 1. The mixed style, named constants on one side and literals on the other, hides that these are the same 16-bit bounds. The same literal appears in the raw-data reader's fixed signed 16-bit StreamMax.

I will swap the literals for ushort.MaxValue and short.MaxValue. The values are identical, so no output changes. I keep the -max - 1 derivation instead of writing short.MinValue, because the Bdf branch shares it. The Bdf 24-bit value 8388607 has no built-in constant, so it stays a literal. A test should confirm that exported EDF headers keep the same digital and physical ranges as before.